A deserialized RuleInfo has a null RegexPattern, so any saved rule that is loaded back cannot match until something rebuilds the regex by hand. Loaded rules should be usable straight away, with the regex rebuilt from Pattern, which is the only part stored as text.

RuleInfo is marked Serializable, and RegexPattern is a public Regex field. The class comment says only Pattern round-trips as plain text, and that RegexPattern is null after deserialization or the parameterless constructor. So a rule loaded from storage is missing its compiled matcher. Matching code then either fails on null or depends on every caller remembering to rebuild it. I want deserialization to restore the object fully on its own.

I'll mark RegexPattern NonSerialized so the serializer never tries to write a Regex. Then I'll add an OnDeserialized callback that builds the regex again from Pattern with RegexOptions.Compiled. I'm not fixing this in each loader, because the callback puts it in one place. The parameterless constructor still leaves RegexPattern null, and the comment should say so. One edge case is a null Pattern, where the Regex constructor throws. I should check whether a rule can ever be saved without a pattern. I also need to confirm that the other constructors use the same options. A test should round-trip a RuleInfo and check that RegexPattern is not null and still matches the same input.